In the two helpers that open the Analytics registry root for reading and for writing, a string variable holding the subkey path is named `registryKey`. The same methods also hold a `RegistryKey` object named `key`, so the string's name reads like it is the key object. That makes the code confusing to read and easy to misuse. The string should get a name that says it is a path. Nothing else should change: the same keys get opened, with the same access and the same log output.

`GetRegistryRootForReading` and `GetRegistryRootForWriting` each build a string. It starts as "SOFTWARE\\JALLAVIK\\Analytics" and becomes the Wow6432Node variant when `Environment.Is64BitOperatingSystem` is true. Each method then passes the string to `Registry.LocalMachine.OpenSubKey` and logs it. Reading opens the key with `false` and logs at Trace; writing opens it with `true` and logs at Debug. The string is called `registryKey`, and the opened object right beside it is a `RegistryKey` called `key`. The variable name almost matches the type name, which hides the fact that one is a path and the other is a handle. I want the name to say what the value is, so `registryPath`.

The change is only a rename inside each method. Every use of the local (the initial assignment, the 64-bit reassignment, the `OpenSubKey` argument and the log argument) moves to the new name. I leave the redundant `string.Format` calls, the mixed `String`/`string` casing and the log message typos as they are. Fixing them would change log text or go beyond a rename. I also don't pull the duplicated path logic into one shared method here. That could be done later, but this change should stay easy to check.

The local is private to each method, so no callers or other files need updating. There are no new edge cases: the null return from `OpenSubKey` and the 64-bit branch behave exactly as before. A test, if one exists, should check that both helpers still open the same path as before, both with and without the 64-bit branch, and that the read/write access flags are unchanged.